When a class is opened at startup while the Today tab is showing, and the Gradebook tab is opened afterwards, the gradebook grid loses its column settings. The student name columns and the bracketed calculated columns, such as the overall grade, become editable, and the name columns no longer stay frozen while scrolling sideways. Teachers can overwrite names or computed values by accident, and a student's row becomes hard to identify. The Attendance grid has the same frozen-name problem. Name and calculated columns should always stay read-only, and names should stay frozen, however the grid gets bound.

Right now the column setup happens once, in the method that assigns the gradebook data. After binding, it turns off AllowUserToAddRows, loops over the columns, and marks read-only any column whose name ends with " name" or is wrapped in square brackets. It then freezes "first name" and "last name" and calls Refresh. That is correct only if the columns created at that moment are the ones the user ends up seeing.

They are not. Mono probably binds the grid again when its tab is first shown, and each binding builds a new set of auto-generated columns. If the class is opened while the Today tab is showing, the settings land on columns that are later thrown away. The columns the user actually edits on the Gradebook tab are neither read-only nor frozen. So the problem is when the setup runs, not how the loop is written.

I could reapply the setup when the Gradebook tab is selected, but that ties the fix to one route into the grid, and any other rebinding would quietly undo it. The grid's DataBindingComplete event fires after every binding, whatever caused it. That is the one place where the current columns are sure to exist. I'll register a _dataGridViewGradebook_DataBindingComplete handler in the designer section and move the read-only loop and the freezing into it. AllowUserToAddRows is a grid property rather than a column property, so it can stay where it is, along with the Refresh call. The Attendance grid has the same weakness with its frozen name columns, so its freezing moves into a FreezeNameColumns handler on that grid's DataBindingComplete.

The handler fires in more situations than the old code did, and that needs care. It can run before the "gradebook" member is set, or after the class is closed and the data source is cleared. In those cases there are no name columns, and indexing Columns["first name"] would throw, as the old comment warned. I'll wrap all of the work in a check that Columns.Contains("first name") is true, and skip it otherwise. The check tests only "first name" and then indexes "last name" as well. The table is assumed to carry both, as the code already assumed before. The odd reflection call on first_col_index before the DataSource assignment is unclear, and I'll leave it alone.

A test should recreate the failing route. It saves options that open the math class at startup, selects it, switches the main tab control to the gradebook, and pumps events. Then it asserts that "first name", "last name" and "[overall grade]" are read-only and "last name" is frozen. It should also type "8/10" into a Quiz 1 cell to show that assignment columns still accept edits and that the overall grade updates to "80% (8/10)". The existing attendance test should additionally assert that each name column is frozen.